Gate price-triggered orders are handled backwards. When an order has not fired yet, it gets a fill time and price and is dropped from tracking. When it has actually fired, it is marked Filled but never finalised or removed. Fired orders should be completed and cleaned up, and unfired ones left untouched.

In the Gate handler, after TryGetOrAddOrder and the exchange-type check, the status is set with a ternary. A FiredOrderId of zero gives CommonOrderStatus.Created, and any other value gives CommonOrderStatus.Filled. That mapping is right. The next block is guarded by FiredOrderId == 0, though. That block copies data.FireTime into FilledTime, picks the stop or limit price and, as the comment says, removes the order. So an order that is still waiting gets fill data and vanishes, while a fired one stays in the book as Filled with no fill time.

The fix is to invert that guard to FiredOrderId != 0 and reword the comment to match. I'm leaving the ternary alone, since flipping it instead would give wrong statuses. Using != 0 rather than > 0 keeps the condition the exact opposite of the ternary, so status and finalisation always agree.

A test should cover both cases. With a zero id, the order stays tracked, its status is Created and FilledTime is unchanged. With a nonzero id, the status is Filled, FilledTime equals FireTime, the stop or limit price is applied and the order is removed.